Tests in the report viewer suite sometimes bleed into each other. The helper that lets a held task finish stops as soon as generation ends, but the completion event arrives after that and can land in the next test. Each test should absorb its own completion, and a stuck wait should not hang the run.

Right now drain() sets m_Hold and pumps Application.DoEvents with a short sleep while TaskManagementEngine.IsGenerating is true. That flag goes false before the completion event is delivered, so the loop can exit while the completion is still queued. The next test then sees a completion it never asked for, which gives flaky results. I probably can't make the engine clear IsGenerating later, and that would be a behavior change anyway. It's simpler to keep pumping until m_Completed has been signaled as well, polling it with WaitOne(0) so the message loop keeps running. Presumably the event handler elsewhere in the fixture sets it.

Waiting on the event has a cost: if a completion never comes, the test would spin forever. So I cap the loop at two minutes by wall clock. After the loop I reset m_Completed so the signal doesn't carry into the next test. A test should show that two back-to-back generations each see exactly one completion.